In the new-column dialog reached from the table structure window, the type dropdown shows the missing key "LayerColumnType_User" in place of a readable name for the text type. Every type in the list should show its proper localized name, matching the other column dialogs.

frmGetNewColumn fills cbType by looping over Types and looking up "LayerColumnType_" plus the enum value turned into a string. LayerColumnType.String shares its numeric value with other names in the enum, User among them, so the value's ToString gives User. The lookup then asks for LayerColumnType_User, which has no entry, and the raw key shows up in the list. Integer and FloatingPoint resolve correctly. The column-properties dialog fills its list the same way, so it needs the same fix.

I'll keep a parallel string array, TypeNames, holding "String", "Integer", "FloatingPoint" in the same order as Types. I'll build the resource keys from it. Types stays as it is, since the selected index probably still maps back through it. Renaming or splitting the enum values would reach much further. A test should open both dialogs, the ribbon's new column and the table structure's new column, and check that each cbType list equals the localized names for those three keys, in that order.